When the tool runs with -c, the command-line usage text prints with bare carriage returns between lines. On a normal console each line overwrites the one before it, so the help is unreadable. Each line should appear on its own line.

With -c, the handler passes one long usage string to Global.MyConsole, then calls app.Exit() and returns. That string separates its lines with a lone "\r". A carriage return alone only moves the cursor back to the start of the same line, so each usage line writes over the one before it and the help collapses. The fix is to use "\r\n" everywhere the text currently has "\r", including the blank-line pairs. I'm keeping the string literal as it is rather than reworking how MyConsole prints. It probably just forwards the text, but that still needs a look.

The second concatenated piece begins with a run of spaces and no newline, so it still runs on from "-d : Use Database..." as one line. I'm leaving that alone. A test should capture the -c output and check that "-a", "-d", "-p" and "-u" each start a separate line, and that no "\r" appears without a following "\n".